After an application update, users lose their saved RingCentral settings: the per-device light and sound profiles and the RingCentral credentials come back as defaults. They should carry over from the previous version the way the other integrations' settings already do.

At startup the code walks through each settings class, such as ConfigSettingsWebExTeams, ConfigSettingsCfin, EmsSettings and ConfigSettingsGenesysPremiumCco. For each one it checks UpgradeRequired. When that is set, it calls Upgrade() to pull values from the previous version's user config, clears the flag and saves. ConfigSettingsRng and RingCentralCredentials are missing from this sequence, so a new build starts them fresh. When bManageDeviceIndependentlyInPhonesForm is set, the RingCentral configure form reads ConfigSettingsRng per device (the _Device0 keys), so those choices vanish on every upgrade.

I'm adding the same check, Upgrade(), reset and Save block for both classes next to the others, rather than building a generic loop, so they match the existing pattern. Both classes probably need a user-scoped UpgradeRequired setting that defaults to true; I still need to confirm that in their settings files. A test should install an older build, set the device profiles and credentials, upgrade, and check the values survive, with UpgradeRequired false afterwards.